In the move-forces window, a port that holds only one kind of unit breaks the window. If the region has a navy but no army, moving the navy slider fails. If it has an army but no navy, sliding the army down to zero and back up fails. In both cases the player cannot send the one unit type the port does hold, and both cases should work.

In GUIMoveForces, the army-slider handler handles the case where the army amount drops back to 0 on a port-to-port move. It re-enables the navy slider after reading pNavyUnit.lifePoints, and it never checks whether the region has a navy at all. The navy-slider handler does the same in its non-adjacent-ground branch. There it divides pNavyLifePointsToMove by pArmyUnit.lifePoints to push the army slider toward the nearest island, and pArmyUnit may be null. Either way the handler throws a null reference.

The simplest fix is to add a null check to each of those two conditions. When the navy is missing, the navy slider should just stay disabled. When the army is missing, the navy can move without dragging any army along. I would rather not touch the surrounding flow. A test should remove one unit type from a port and move the remaining slider to 0.5, then 0, then 0.5 again. After validating, it should check that the move order carries 0 life points for the missing type and a positive amount for the other.